When the server raises a shield on the hero, nothing visible happens. The hero's head shows no floating number for the shield the way other value changes pop up. A player should see the shield's gain pop over the hero's head, for example "+25", one digit per row, so they know a shield landed and how strong it is.

Today a SMSG_VALUE_UPDATE for the hero's field 32 (which the test sends as the shield value) probably just stores the number. No HeadTip is spawned, so the head stays silent when a shield appears. I want the value-update handling to notice when the hero's shield rises and push a head tip showing the gain with a plus sign. The gain is the new value minus the old value, not the raw total. It should reuse the existing HeadTip number grid and its HeadItemNumSlot/NumData cells rather than build a new widget. That keeps the popup looking like other head numbers. A drop to zero, or any decrease, should not pop anything. I still need to check how HeadTip is created and registered in headTipList, and how other popups format their digits, so the sign and digits line up.

The test extends the main-view scenario. After the target leaves, it sends a shield of 25 on Hero.MyHero. It takes the latest entry in HeadTip.headTipList and checks that the concatenated NumData of the grid's slots reads "+25". Then it resets the shield to 0 so later steps start clean. That pins down both the sign and the digits. The test file also needs System.Linq for Last and Select.